The test helper that runs a job can hang the whole suite: a job that never ends, or one that writes a lot to its error stream, leaves the test blocked with no result. A run should stop after a minute and fail with its output. Tests also need a way to run code under a culture that writes a decimal comma, so that percent parsing from reports can be checked.

Run starts the process and reads StandardOutput to the end, then StandardError, then calls WaitForExit with no limit. If the child fills the error pipe while I am still draining standard output, both sides block. And a child that never exits blocks the test forever. I will start ReadToEndAsync on both streams so neither pipe can fill. I will then wait up to 60000 ms and kill the process if it is still running. A second WaitForExit lets the reads finish before I touch the results. A killed run probably ends with a nonzero exit code, so the existing assertion fails and shows stdout followed by stderr, the same order as today. The returned text keeps that order too.

The coverage readers now parse percents in the invariant culture. Their tests need to run under a comma culture, so I am adding a generic helper that sets CurrentCulture to de-DE, calls the function, and restores the previous culture in a finally block. That way a throwing call cannot leak the culture into later tests. The tests already run one at a time, so changing the thread's culture is acceptable. The tests should check that 40.5 from the coverage report and 12.5% from the delta page come back exact under that culture.